The server's request manager still builds its connection-status and host-info configuration values with the old type names from the FENROBEXType enum: the long PQZVALUE_TYPE_UINT8, INT32, FLOAT and ASCII spellings. Those names are being replaced across the solution by shorter, uniform ones, and the gateways are moving to new status-code and record-type names too. This file needs to follow so the server keeps compiling against the renamed enum. The values it reports for connection status, URI, CPU, memory and host must keep the same types and meaning.

This block runs per connection. It builds a ConfigurationParameterAndValue for the connection status and one for the URI. The status goes under the PermissionLevel parameter name as a byte, and the URI goes under SerialNumber as a string. Under some condition it also adds CPU, memory and host values taken from c.GetLastConfiguration. Each value is wrapped in a FENROBEXValue<T> together with a FENROBEXType member: PQZVALUE_TYPE_UINT8 for the status byte, PQZVALUE_TYPE_ASCII for the URI and host strings, PQZVALUE_TYPE_INT32 for the CPU int and PQZVALUE_TYPE_FLOAT for the memory double.

The need is a rename across the solution. The other gateway files are switching to StatusCode.Success and StatusCode.Failure, to FENROBEXType.STRING, to shorter ModbusConnectionTypeEnum members and to RecordType names without the "Request" suffix. Once the enum no longer has the PQZVALUE_TYPE_* members, this file stops compiling. The fix is to map each old member onto its new counterpart, with no change in behaviour. UINT8 maps to UINT1 and INT32 maps to INT4, so the new names count size in bytes rather than bits. ASCII maps to STRING.

FLOAT needs care. The value is a FENROBEXValue<double>, so REAL8 (eight bytes) matches the CLR type, while a four-byte real would not. I will check in the enum definition that REAL8 is the member the old FLOAT actually corresponded to. I want to be sure the old name did not mean single precision and rely on a conversion somewhere in serialization. If the numeric value of the enum member changed, anything that persists or sends the raw enum value would see a difference. That still needs a look.

I am not adding aliases or [Obsolete] members to keep the old names alive. The rest of the codebase is moving wholesale, so a clean rename is simpler than two parallel vocabularies. PQZStatus.OK stays as it is, because nothing in this rename touches it. The surrounding logic also stays as it is: the container building, the as-casts on GetLastConfiguration, and the null-unchecked .Value access. Those casts can yield null if the stored type differs, but that behaviour is outside this change. Other callers of the old enum names in the server project probably need the same treatment, so I will search for remaining PQZVALUE_TYPE_ references.

A test should build the response for a connection and assert the type of each value. The status should be a UINT1 holding (byte)c.Status, and the URI and host should be STRING. CPU should be INT4 and memory REAL8, each carrying the last configured value unchanged. It should also confirm that serializing through the binary and XML writers still produces the same wire type codes as before.